The plan-calculation form code carries a lot of clutter: locals that are computed and never read, parsing of result fields that nothing uses, display-text assignments that are thrown away, redundant casts and ToString calls on values that are already strings, and unclear or misspelled names such as GongThucStr, GobalVal and OleDbExceptione. This produces compiler warnings and makes the plan logic hard to follow and risky to change. The wanted outcome is the same plan output, deletion and update behaviour, with the dead code gone and names that say what they hold.

The method that builds the 后三合值 plan summary starts by computing NewQiHaoValue from KaiJiangQiShu.Text.Substring(9, 3) through Convert.ToInt16, and nothing afterwards reads it. The comparisons use NewQiHaoInt64 and NewPlanQiHaoValue. In the branch for an open, not-yet-hit span, HeZhiResult is set to HeZhiChuo.Text and then never used. The summary line is built from other labels and the pending text. Further down, the forecast block splits the string from HeZhiPlanKaiJiangHaoMa into HeZhiPlanQR, HeZhiKJQR, HeZhiKJQiShu and HeZhiResult, and maps HeZhiResult to HeZhiDui or HeZhiChuo text. Only HeZhiPlanQR is used after that, so the other three pieces and the mapping do nothing.

In the code that works out the single-code plan from each draw row, HouHZStrInt64 holds HouHZStr.Length and is never read. The formula text sits in GongThucStr, a name that does not match the HeZhi naming used everywhere else. I want to call it HeZhiGongShiStr, since it holds the trimmed HeZhiGongShi text. HouHZStr.ToString() is a no-op on a string. In Asc, the (int) cast on a byte from GetBytes is redundant because byte widens to int implicitly. In the grid selection handler, ColPos and RowPos are read from the selected cell and then ignored, because the text comes from CurrentRow. In the delete and fetch handlers, GobalVal is a misspelling. I want to rename it to MyGlobalParams throughout the connection-string switch, and rename OleDbExceptione to ex. getPage.Context.ToString() is probably redundant if Context is already a string. I still need to confirm that type on WebPage before dropping the call.

I am choosing to delete rather than start using these values. The leftover parsing hints that the forecast row was once meant to show the result, but the forecast is for terms that have not been drawn. Wiring HeZhiResult into the text would change what users see, and that is not the aim here. The other form that does the same kind of plan (the H1 variant) is getting the same treatment: its unused KaiJiangQiShuInt1, its dead ShouHaoShuYing assignment and its extra forecast parsing come out too. Its IsMalWin flag becomes WeiKaiFlag. Keeping the two forms parallel matters more than picking different names in each.

There is one edge to think about. The dropped NewQiHaoValue line did real work in one sense: it called Substring(9, 3) and ToInt16, so a KaiJiangQiShu.Text shorter than twelve characters would have thrown there. After removal, that early failure no longer happens at that point. NewPlanQiHaoValue still does Substring(8, 3) on HeZhiQiHao.Text, and the term labels still take Substring(8, 3) of the numbers, so those throws on short IDs stay as they are. The changes to the ErrorCode checks in the catch block are renames only. The three codes and both messages are unchanged.

Beyond the twin H1 form, the other file drops using directives that nothing needs: System.Collections, System.Data.SqlClient and System.IO.Ports. Its unused ArrayList local goes too, and the remaining imports must still cover what the file uses. I should build after each rename to catch any missed occurrence of GobalVal or GongThucStr.

Since the behaviour should not change, a test should pin the exact summary text for a fixed set of draw rows, formula and step. That covers a hit span, a pending span still open at the newest draw, and the forecast row that appears only when no span is pending. The test should compare output before and after. It is also worth checking that the formula sum via Asc gives the same last digit for a known formula, and that the delete path still builds the same connection string for each database type.